The timer and record scripts still depend on the Boo runtime library. They build label text with RuntimeServices.op_Addition and import namespaces from Boo.Lang. We want to stop relying on that library across the project's scripts, because it is an unusual dependency that the C# code does not really need. Removing it should leave the scripts compiling as plain C# against UnityEngine and System only. The on-screen text must stay exactly the same. That covers the "Rec: " record label and the "Getaway Timer: " label, each showing a value with one decimal place.

In the aika class, every place that writes a formatted time into a label goes through RuntimeServices.op_Addition with a string literal and a float formatted with ToString("#.0"). Start uses it for ennatysaika, TimerStart uses it for label, the method that increments vaikeus uses it, and stop uses it twice: once at entry and again after a new record is saved to PlayerPrefs under "rata1aikasave". Both operands are already strings, so the runtime helper adds nothing. Ordinary C# string concatenation gives the same text. Once those calls are gone, the using Boo.Lang.Runtime directive has no purpose and can be removed.

I prefer plain concatenation over string.Format or interpolation here. It is the smallest change that clearly keeps the output identical, and it keeps each line recognisable. The "#.0" format stays as it is. That means its odd cases, such as a zero value rendering as ".0" with no leading digit, are unchanged and not my concern in this pass.

The same clean-up has to reach the other scripts. Many of them carry using directives for Boo.Lang.Runtime, Boo.Lang.Compiler, Boo.Lang.Compiler.TypeSystem and Boo.Lang, and those should go. The aika2 class compares autotaso against 0 with RuntimeServices.EqualityOperator. There, a framework Equals call on the two values is the direct replacement, though it is worth checking that it boxes and compares the way the old helper did for an int. After that, searching the project for any remaining Boo references will confirm the dependency is gone.

A test should pin the exact label strings. "Rec: " plus the record, and "Getaway Timer: " plus the elapsed time, should match what players saw before. The record update in stop should still fire only when timeUse2 is greater than rata1ennatys.